The TV guide form's code is harder to read than it needs to be. Several local variables have terse or unclear names: a loaded channel icon called `ar`, a loop index called `ifBC`, and a bitmap for a programme's colour side bar called `b`. Two assignments to the detailed-info form's `_cTtDR` end in a stray double semicolon, and one image assignment carries a needless cast to `Image`. I want these tidied so the intent of each piece is obvious to the next person who maintains the guide, with no change at all in behaviour.

This is a readability cleanup, not a bug fix. When a channel header is built, the code checks for a PNG under the ChannelIcons directory named after the channel. If it exists, the code loads it into a local `ar`, hands it to `Utils.FixedSize` to get a 52 by 38 copy, and disposes the original. The name `ar` says nothing. I'll call it `icon`, since that is what it holds, and leave the load, resize and dispose order exactly as it is. The resized copy stays on the header and only the source is disposed.

Further down, a nested loop reorders channel containers. For each channel it scans `foundInRange` for the entry matching the channel name plus "|TVG_ChContainer". It finds that control in `channelsPanelsHolder`, sets its child index to `orderCount`, increments the count, removes the entry and breaks. The inner index is called `ifBC`, and its meaning is unclear. Because it is only a loop counter, a plain `k` reads better. The outer loop already uses `i`, so `k` does not clash with it. I have to rename every use: the loop header, the comparison, the `Controls.Find` call and the `RemoveAt`. Missing one would either fail to compile or, worse, bind to some other variable named `ifBC` in scope. I'll check that nothing else in that method declares `k`.

In the click handler that opens the detailed-info form, both branches assign `_cTtDR` from the sender button's `Tag` and end with `; ;`. The extra empty statement is harmless, but it looks like a mistake. I'll drop it in both branches. The two branches still repeat the same assignment, and I could hoist it out of the if/else. I'm keeping this change to names and punctuation, though, so I'll leave the branch structure alone.

In the side-bar drawing code, a bitmap `b` is sized to `ColorBar.Width` by the programme button's height. `ColorBar` is drawn into it, the programme-type icon is drawn at (4, 5) through a `Graphics`, and the result becomes the button's back image after any old one is disposed. I'll rename `b` to `sideBar`. The `(Image)` cast on the assignment is redundant, because `Bitmap` derives from `Image`, so I'll remove it. The `Graphics` object `gr` never gets disposed here, which may be worth a separate look. I'm not folding that into this rename.

Every name I'm changing is a local. No other file or member depends on them, so nothing outside these methods needs to change. The `_cTtDR` field name is also opaque, but it belongs to another form's public surface. Renaming it would ripple out, so it stays as it is.

For testing, the guide should behave identically before and after. Channel headers should show resized icons when a PNG exists and fall through to the else branch when it doesn't. Channel containers should come out in the same order. Clicking a programme should still populate the detailed-info form. The side bar should still show the colour strip with the type icon at the same offset. A successful build plus a manual pass over the guide covers it.